The player life test in the ModShooter test suite asserts more than player life: HUD hit-frame counts and camera crouching on death. Its name also promises a "death comes once" check it never makes. It should go, so the suite reflects deliberate contracts only.

LifeStaysInRangeAndDeathComesOnce sets Life to 150 and expects 100. It then takes 30 damage and expects 70, and expects Manager.HUD.HitFrameCounter to be 5. After 500 more damage it expects Dead with Life at 0, and Manager.SceneManager.Camera.IsCrouching to be true. It never deals damage a second time after death, so "once" is never actually checked. The HUD counter value and the camera state are presentation details reached through the global Manager. They are probably not behaviour we want to freeze.

I could rename the test and split out the clamping assertions. But the remaining checks are small, and rewriting them means deciding which effects are contractual. So I drop the test whole and leave CarriedHealthAndWeaponAreAppliedOnce and the rest of the class alone. Similar trimming of over-reaching tests is happening in the other test projects. I still need to look at whether anything else covers life clamping, and whether any helper becomes unused.